When an image element is duplicated, the copy does not keep the original's image output size setting. For example, a copy of an image set to high quality comes out with a different output size. Copying should carry that setting over, just as it already does for border style, shadow, sizing and masks.

The copy routine on OBJImg moves fields from the source image to the target one at a time: shadow blur, shadow colour, m_imageSizing, then the bitmap. m_imgOutputSize is never assigned, so a copied image keeps whatever output size its fresh construction gave it. The fix is one more field assignment beside the others. A broader rewrite, such as cloning the whole object generically, would change the explicit per-field style the routine already uses, and that is out of scope here.

The existing copy test in ElementTests sets many non-default values on the source before copying. I'll set m_imgOutputSize to IMAGE_OUTPUT_SIZE.HIGH_QUALITY there and assert that the copy has the same value. This should be a value other than the default, so the assertion fails if the field is not copied. Other copy or clone paths for images probably deserve a quick look for the same gap.